The object-store-backed logger has no initialization. Nothing opens its server, errors, events and access stores, so there is nowhere to write logs and the running counts are not restored across restarts. I want the logger to work from its configuration. Each store should live at a configured path or a default under the base directory, and be created with a configurable capacity when missing. Existing counts should be picked up so numbering continues instead of restarting at zero.

PosLogger already uses server_reference to persist errors_counter, and destroy exists. The matching init is missing, though, so the four ObjectStoreReference fields and the three counters are never set. I'll override init as sealed and call base.init first. Then I open the server, errors, events and access stores and load each counter from the server store under its own key.

Opening a store repeats the same steps four times. I look up "<name>_store" and fall back to BASEDIR plus "/<name>.store", then make the path absolute. If the store does not exist, I read "<name>_capacity", reject anything below 1 with IllegalArgumentException, and create the store. So I'll write one helper, open, that takes a default capacity: 16 for server and 1048576 for the log stores. PosSessionStore.init does the same thing inline for its single store. With four stores, one helper is clearer than copying that inline code four times. A counter that is absent reads as 0; anything else is read as java.lang.Long. I'll also add _destroy, which closes each non-null reference and nulls them all, so destroy can share it. It should probably also run if init fails partway, which I still need to wire up.

One edge case: capacity only matters when a store is first created, so changing it later has no effect on an existing store. Tests should check three things. A fresh BASEDIR produces four stores and zero counters. Reopening after errors have been counted restores the count. A capacity of 0 raises an error that names the parameter.